In the Twister script, the field holding the current Z rotation is called `county`. The name says nothing about what it stores and makes the wobble logic hard to follow. It should be named for what it is, and the script's behaviour must stay exactly the same.

Today `county` starts at 10 and is negated in Start when `backwards` is set. Each update it then moves by 0.2, upward when backwards and downward otherwise, and it is written straight into `transform.localEulerAngles` as the Z component. When it passes 20 it wraps to -10, and when it passes -20 it wraps to 10. So it is clearly a rotation angle in degrees. The name reads like a counter, and the comment about wrapping has to work against it. Renaming it to `angle` makes the Euler assignment and the wrap checks read naturally.

This is a pure rename inside the class. The field is private (default access), so nothing else in the project can refer to it. I leave the step size, the thresholds and the reset values alone on purpose, and I leave the existing comment as it is. A test only needs to confirm that the localEulerAngles.z sequence is the same as before in both directions, including the wrap points. Similar renames elsewhere, such as `launchDirection` in CFlipper, follow the same intent.